The updater keeps the FTP password in the user settings as plain text, so anyone who can read that settings file can read it. The password should be stored encrypted for the current Windows user. The app should still log in automatically with it, and the login screen should come back when no usable password is stored.

Right now the main window reads and writes Properties.Settings.Default.Password directly. The startup check uses it to decide whether to call mainViewModel.LoginComplete, the login handler saves the typed password into it, and the loaded handler uses it to decide whether to show GridLogin. The view model passes the same raw setting to ftp.Login in its four FTP routines. I put the encryption behind one static App.Password property that wraps ProtectedData with CurrentUser scope and Base64 so it fits the string setting. That keeps every caller a one-token swap, and no encryption code ends up scattered across the window and the view model. A per-app key of my own would mean keeping that key somewhere, and DPAPI avoids that.

An existing plain-text value won't decode or decrypt. The getter catches that and returns null, so the IsNullOrEmpty checks send the user back to the login screen, and the next save re-encrypts the password. A test should confirm that a password read back matches what was saved, and that a stored plain-text value reads as null and brings up the login.